Zooming out with a right click at the top edge of the plot misbehaves. After zooming in there, zooming out should restore the previous Y range, with the window kept inside the data limits. Instead the vertical clamping goes wrong, so the view ends up in the wrong place.

The clamp converts the window's pixel edges to data values. `top` comes from `zoomTop`, and `bottom` comes from `zoomBottom`. Screen Y grows downward, so `top` is the larger data value. The current checks treat it the other way round. `bottom - top` is never positive, so the "window taller than the data" case never fires. `top < minYmin` and `bottom > maxYmax` test the wrong edges. So a window that sticks out past `maxYmax` after a zoom-out at the top is probably not caught, and a window that sticks out the bottom is caught only late.

I keep the structure and the pixel math in each branch. I only correct which edge each condition compares: `top - bottom` for the height, `bottom` against `minYmin`, and `top` against `maxYmax`. A test should zoom in at the top edge, check that the height halves to about 12.5, then zoom out at the same point and check that the height is back to about 25.